UI code has no simple, app-wide way to reach the local translation service. Other local services are exposed through the static service accessor, but translation is not, so views and helpers cannot fetch localized text consistently. It should be reachable the same way as the other services.

The static accessor class in NorbeTix.UI.LocalServices exposes each local service through a one-line property that calls Get with a selector on the underlying application interface. Examples are LocalSettingsService, LocalPagesService and FormsCacheService. The application interface in NorbeTix.UI.Core is gaining a TranslationService member of type ILocalTranslationService, and also an IsHosted flag. The static class needs a matching TranslationService property, written like the others as Get(a => a.TranslationService). Following that shape keeps translation behind the same indirection, so callers never hold the application instance directly. I don't want a separate singleton or a constructor-injected path here, because that would split how services are found.

IsHosted is a plain flag on the interface and probably does not need a static wrapper yet. Every implementation of the application interface must now supply a TranslationService. I still need to check those implementations, including any test fakes. A test should confirm that the static TranslationService returns exactly the instance the current application provides.